Several client UI tests pick an address in the search screen by typing the same sequence over and over: type a street, wait, take the first result, type a house number, wait, take the first result. These copies have to stay in step whenever that flow changes. The address-picking step should be written once and shared by every test that needs it.

In this test file, two tests add a third stop after tapping buttonAddPoint. Each types "prorizna" into editTextSearch, waits 1, takes item 0 of the list, types "12", waits again and takes item 0. One test keeps the last screen to assert on the "C" row and the "149" figure. The other throws the screen away. Other test files repeat the same steps with their own values, and one wraps them in a loop over pairs. So the real need is a single Session method that takes a street and a building and returns the final screen.

Making it a method on Session, not a private helper here, lets every test file use it. Returning the screen of the last "item list 0" covers both callers: the first assigns it, the second ignores it. The wait and item order must stay exactly as they are, because the assertions depend on what comes after. The existing assertions on "Prorizna St, 12", on "149" and on the drag and swipe messages should still pass unchanged, and that confirms the behaviour is the same.